Some palette scripts read the second bitonal hue override into a local that nothing ever uses. In TestHcjHue, the two hue locals are named y1 and y2, which reads like lightness and not hue. Tidy both, with no change to colour output.

In TestHcjHue, the two hue bounds come from the bitonal overrides ToneHue1 and ToneHue2, falling back to H1 and H2, and are stored in y1 and y2. They feed a linear hue blend scaled by RATIO. The names suggest a Y or luma channel, so the blend reads as if it interpolated lightness. I'm renaming them hue1 and hue2 and updating the blend expression to match. The arithmetic, the null-coalescing fallbacks and the use of ToneSaturation1 as chroma all stay as they are.

Several other palette scripts compute realHue2 from ToneHue2 (defaulting to Hue2 or H) and then build their marks only from realHue. I'm deleting that dead local rather than wiring it into the marks, because using it would change how those palettes look. Compiler warnings should confirm that nothing else reads these locals. A test should check that gradient output is unchanged for a few scalars, both with and without hue overrides.